The main form's menu items and handlers have unclear designer-generated names: "Seznam vlastníků" is toolStripMenuItem1, "O programu" is oProgramuToolStripMenuItem1, and the help item is named like its parent menu. Some locals are misnamed too. Names should say what each item does so the code and the UI tests that reach handlers by name stay readable.

The main form wires "Seznam vlastníků" to toolStripMenuItem1_Click and "O programu" to oProgramuToolStripMenuItem1_Click. The help entry that calls OpenHelp is named nápovědaToolStripMenuItem_Click, which clashes with the top-level Nápověda menu. I am renaming these to seznamVlastníkůToolStripMenuItem, oProgramuToolStripMenuItem and stručnáNápovědaToolStripMenuItem in both the designer and the code-behind. While I'm there I'll tidy locals: souhlasneJednotky becomes spolecniVlastnici, since it flags names joined by "; ". Vlastnici becomes vlastnici, and poker becomes pocetForm. None of this changes behaviour.

The UI tests call handlers through Ui.Klik by method-name string, so the compiler won't catch a stale name. This test file uses "toolStripMenuItem1_Click" in two places: the owners-list check that expects one row, and the loop over report handlers. Both must become "seznamVlastníkůToolStripMenuItem_Click". The licence test needs "oProgramuToolStripMenuItem_Click". I should also grep for any other string reference to the old names. The existing tests are enough to confirm each renamed handler still resolves and produces the same output.